When a Hyper-V backup reads a virtual disk's metadata, VhdStream is told the file is a fixed or dynamic disk. What it needs to know is whether the file is a legacy VHD or a VHDX. The metadata-reading code should pass the container format instead, so legacy VHD and VHDX files are opened and measured correctly.

Right now the helper calls SourceFileTypes.IsHyperVLegacyVHD on backupFile.VssFilePath. It maps a legacy VHD to VhdStream.DiskType.Fixed and anything else to Dynamic. Then it opens a VhdStream and copies Length, BlockSize, SectorSize and VirtualDiskId onto the backup file. The check is really about file format, and the comment above it says VHDX files need this path. Labelling the result as fixed versus dynamic mixes up allocation type with container format. A dynamic legacy VHD would come through as Fixed. I'm reworking the DiskType enum to hold Vhd and Vhdx, which probably needs changes in VhdStream and in its other callers, so I still need to look at those.

BlockSize and SectorSize now come back as plain values, so I cast them to int rather than int?. It's still worth checking whether VHDBlockSize and VHDSectorSize stay nullable on the backup file model. A test should open both a legacy VHD and a VHDX. It should check that each gets the right DiskType and that the block size, sector size and capacity recorded match the real disk.